The connection helper has names and leftovers that make it hard to read. Variables that hold an IP address as text are called "item names", as if they were list items. An exception handler calls e.ToString() and throws the result away. The test request is built with a cast on null that adds nothing. Clean this up so the code says what it does. The behaviour for resolving the backup server and walking the runtime address list must stay the same.

In IsServEndPointOnBackup, the code resolves BackupServerName through Dns.GetHostEntry. It copies the first entry of AddressList into a string called backupItemName. Then it uses IPAddress.TryParse on that string and compares the result with servEndPoint.Address. In the endpoint search, itemName holds allRuntimeDnsList[0] and is updated to the next entry as ipListIndex moves forward. In both places the string is the text form of an address, so the name misleads. I'll rename them to backupAddressText and addressText. The old name suggests some kind of item, which hides why TryParse is called right afterwards.

The catch block names its exception only to call e.ToString() and discard the result. That does nothing useful and probably exists only to quiet an unused-variable warning. I'll catch Exception without binding a variable and leave the block empty, so a lookup failure still leaves the string empty. TryParse then fails on the empty string and result stays false, exactly as before. I won't add logging or narrow the exception type, because that would change behaviour and this is a cleanup. The (IPEndPoint)null cast on CALNENORequest can go if the constructor overload is unambiguous, and the compiler will confirm that.

Related cleanups go with it. A magic 24 in a Send call should use the header length constant, which needs internal visibility. There is also a numeric cast to the online-status enum and a self-assignment of ConnectionID elsewhere. Existing tests should pass unchanged. A useful test is that an unresolvable backup host makes IsServEndPointOnBackup return false.